Closing a floating dock tab window does not behave as intended. Non-order-entry panes should return to being docked, and order-entry containers should be hidden. The code also refers to C1.Silverlight.Docking.DockMode values under names that do not match the actual enum, so it must be corrected for the docking behaviour to work.

Today the close handler checks whether a MELBERENDockTabControl is in DockMode.Window. If so, it either hides the pane through SetVisibility(0, 0) when UIManager.CheckIfOEContainer reports an order-entry container, or sets it to DockMode.Float, and then calls ClearElements. The C1 DockMode names used here are probably not the ones the enum defines. The names the code is moving to are Floating, Docked, Sliding and Hidden. With the wrong names, the floating-window case is never recognised, and the redock target is wrong too. I will match on DockMode.Floating and send non-OE panes back to DockMode.Docked, because closing a floating pane should put it back in the layout rather than leave it floating.

The OE check, the SetVisibility call and the ClearElements call stay as they are. Other places need the same rename. The focus logic uses AutoHide and Tabbed, and those become Sliding and Hidden. MELBERENDockTabItem uses SlideOver, which becomes Sliding. Any remaining uses elsewhere still need a search. A test should check that closing a floating non-OE pane docks it, that closing an OE container only hides it, and that panes in other modes are left untouched.